When the application starts, the visualizer does not reliably reflect the tab that is already selected. The first tab selection happens while the window is still being built, before the visualizer view has loaded, so that view's state can start out wrong. The visualizer should start in the correct state for the live tab and follow tab changes from then on.

Right now the view model subscribes to VPNavigationSelectedChanged in its constructor. That means a tab selection made while the window is being built runs the handler before Loaded has stored this.view. Any work in the handler that depends on the view either does nothing or acts on a view that does not exist yet. I will move the subscription into Loaded. Loaded can fire more than once, so I use the fact that this.view is still null to detect the first load. That stops repeated loads from stacking up duplicate handlers. After subscribing, I call the handler directly with VPNavigationEnum.Visualizer so the state for the live tab is set right away instead of waiting for the next tab change.

This fits with two related fixes. MagnifierVisibility now starts as Collapsed, so the magnifier is not visible before the handler first runs. StartSing is no longer Reset before WaitOne; the event starts unsignalled and only the view's Loaded sets it, so a set that arrives early still counts. A test should confirm that the handler runs once on the first load, is not subscribed again on later loads, and that the magnifier is collapsed at startup.